The per-type mute settings for the audio classes are saved as boolean config values, but the saved mute keys (such as "MUAudioBGMMute") are wanted as plain integers, 1 for muted and 0 for not. The public `Mute` property should stay a bool for callers.

Today `MUAudio<T>` keeps its mute flag in a `MUConfigParam.BoolValue` keyed by the type name plus "Mute". `Mute` reads and writes that value directly, and `Apply` persists it. `MUCRIAudio<T>` has the same pattern. The need is for the stored key to be an int, so anything reading the config sees 0 or 1. I'll switch both classes to `MUConfigParam.IntValue` with a default of 0. The `Mute` getter returns `value != 0`, and the setter writes `value ? 1 : 0`. That keeps the bool-facing API and the change notifications as they are.

I'm not renaming the keys. The bool form was probably already kept as an int underneath, since the test reads it back with `ReadIntBool`, but I still need to check that existing saves load correctly. Any nonzero stored value reads as muted. The test should set BGM mute, call `Apply`, and assert that `ReadInt("MUAudioBGMMute")` equals 1. I'm also loading a real resource clip for the BGM playback in that test.